The project does not build: several places, including the button and check cell setup that reads alignment flags, refer to ButtonTextAlign values by names that do not match how the enumeration's members are spelled. Every reference should use the enumeration's real member names so the code compiles and text/picture placement behaves as intended.

In this file, button cell setup reads a flags value and sets buttonType.TextAlign for bits 2, 4, 8 and 16 (text top/bottom/left/right with the picture opposite). Check cell setup sets checkType.TextAlign to text-left/picture-right when bit 32 is set. These references use names like TextTopPictureBottom. The enumeration probably spells its members with "Pict" (TextTopPictBottom, TextLeftPictRight and so on). The same mismatch appears in the column and row header renderers, the right-to-left image-box swaps, and the GetPreferredSize calls. One sizing call even uses a truncated TextLeftPict, which should read TextLeftPictRight.

I could rename the enumeration members or add aliases instead. But ButtonTextAlign is public and users call its members by name, so I keep the enumeration as it is and correct the callers. The flag-to-alignment mapping and its order stay the same: a later set bit still overrides an earlier one. Other files that may still use the longer names need a search. A test should confirm that the project compiles and that each flag bit gives the expected TextAlign. It should also check that the right-to-left swap still exchanges left and right.